On exit, the application does not reliably stop its hosted services: the Exit handler returns before they finish, so AppHost may never be stopped or disposed. Separately, if the splash screen thread fails, startup can hang waiting on that thread's dispatcher. Shutdown should complete cleanup fully, and a splash screen failure should not block loading.

App_Exit is an async void handler. Everything up to `await AppHost.StopAsync()` runs synchronously, but once it awaits, the handler returns to WPF. The process can then end before StopAsync completes, so `AppHost.Dispose()` and any later code may never run. I want the Exit handler to block until the services have stopped. I run StopAsync through Task.Run and wait on GetAwaiter().GetResult(). Waiting directly on the UI thread could deadlock if StopAsync's continuations try to come back to the dispatcher. The method stops being async, and the existing catch still receives any exception that GetResult rethrows.

In the splash thread's exception handler, the error is logged, but CustSplashScreen stays set and _resetSplashCreated is never signalled. LoadComplete probably waits on that event or dispatches to the dead thread's dispatcher. I clear CustSplashScreen and set the event so startup moves on. A test should force the splash thread to fail and check that loading still completes. A second test should check that AppHost is disposed after exit.